PlayerController's public methods carry unreadable names such as FOGOLEFBKAC. Every call site is hard to understand, including the audio cue when the event-level window opens. The methods should have descriptive names so that callers say what they do, for example playing a sound, while behaviour stays exactly the same.

When this window starts, it wires OkButton to StartEventLevel and CancelButton to CloseButton, and fills CountText with the energy amount. It then calls PlayerController.FOGOLEFBKAC with the radeOpen clip and false. The name tells a reader nothing. Other callers pass clips like windowsOpen, soulSpend and endWin to the same method, so it plainly plays an audio asset. I am renaming it to PlayAudioAsset. In the same pass I rename its siblings: CEMPMBBBDPC becomes PlayGuiSound, FEBOKOGBGLP becomes ReloadLevelScene, and OBLAJKJJDHN becomes ReportTutorialLevelEnded.

This is a pure rename. The arguments stay as they are, including the boolean whose meaning is still unclear. Every caller has to move together, or the project won't compile. That covers the GUI windows, the level-up spending code, the game-over routine, the tutorial trigger and the runtime tests. I still need to check for anything that reaches these methods by string, such as reflection, SendMessage or inspector-bound UnityEvents, because a compile won't catch those. The existing runtime tests that reload the level should keep passing unchanged.